When I pick a password-protected configuration from the MileTec list and enter the wrong password, the wizard still leaves the list and moves on as if the file had opened. Instead, the wizard should stay on the list so I can try again. With the right password it should open normally.

Today, once a downloaded file arrives, the code calls openConfigurationFile(downloadedFile) and ignores what it returns. It then hides the download view (ShowDownloadConfiguration = false), marks the model IsFromMileTec, clears labelStatus and sets navigateToNextPageOnFinish. The try/catch only handles exceptions. A rejected password probably doesn't throw; openConfigurationFile likely shows "The password is not valid." and returns false. So we navigate forward with no configuration loaded. The fix is to treat that boolean as the signal and do the state changes and the navigation only when it is true. Otherwise the page stays as it is.

I'm guarding on the return value rather than throwing from openConfigurationFile. Other callers probably depend on the boolean, and a cancelled or wrong password isn't an error worth the catch path. The test fixture needs a third, password-protected file for anna. Her listing then has three serials, so the existing listing assertion needs updating. The new test should check that a wrong password shows FormCheckPassword and then the invalid message, and that the wizard stays on MileTecConfiguration. A second Next with "12341" should reach GeneralInfo with the name "West". To share the LCD password setup, I'll pull it into a WizardDriver helper.